The camera clamping code that eases orthographicSize back within minScale and maxScale multiplies the lerp factor by a redundant 1f. It is noise that makes readers wonder if a tuning value was meant. It should be removed, with behaviour unchanged, as part of a wider cleanup of similar redundancies.

When orthographicSize is above maxScale or below minScale, the method in GlobalTouchManager3 lerps selectedCam.orthographicSize toward the violated bound using scaleSpeed * 1f as the interpolation factor. Multiplying by 1f does nothing, since scaleSpeed is probably already a float. It looks like a leftover placeholder for a multiplier, though, and a reader may take it as a deliberate knob. Passing scaleSpeed directly makes the intent clear: the lerp factor is exactly the configured speed.

I keep both branches and their comparisons as they are, and I am not changing the easing itself. One could argue for a Time.deltaTime-scaled factor, but that would change behaviour and is outside a cleanup. The same kind of no-op tidying, such as the * 1.0f on Mathf.Pow thresholds and the base. qualifiers in other scripts, goes in alongside this. No test should see any difference; at most, a check that the clamp still converges to the same values.